The NTRIP configuration class declares named constants for its setting keys and for the mount-point download timeout, yet most of the code ignores them. Saving, refreshing and clearing the mount point all repeat raw strings such as "ntrip_caster" and "ntrip_mountpoint". The timeout loop hard-codes 20000 beside a comment warning that both values must be changed together. A renamed key or adjusted timeout could silently leave one copy behind, breaking persisted settings or timing. Each key and the timeout should be defined in one place. Stored key names and the 20-second behaviour must stay exactly the same.

The class already has `CasterIpSetting`, `MountPointSetting` and a private `MountPointDownloadTimeoutMs` of 20000. Those names are not what the working code uses, though. The save method writes six values under literal keys. `OnRefresh` reads the same six back under literal keys. The download path also writes a literal "ntrip_mountpoint" when it finds that the selected mount point is no longer in the caster's table and clears it. The polling loop around `fetchTask` compares `timer.ElapsedMilliseconds > 20000L` directly. A doc comment on the timeout constant admits the duplication instead of fixing it.

The risk is plain drift. Save and load must agree on the exact key strings, or a user's caster, credentials or mount point silently fail to come back after a restart. Each key string now appears in at least two places, the save method and `OnRefresh`, and "ntrip_mountpoint" appears in a third, the mount-point clearing branch. A typo or partial rename in any one of them goes unnoticed by the compiler. The timeout has the same problem in a smaller form.

My fix is to route every key through its named constant and have the loop compare against `MountPointDownloadTimeoutMs`. Once that is done the warning comment no longer describes anything real, so I delete it. Besides `CasterIpSetting` and `MountPointSetting`, I rely on `PortSetting`, `UsernameSetting`, `PasswordSetting` and `SendGgaSetting`. These are probably declared elsewhere in this class or its base, but I need to confirm they exist. Their values must be exactly "ntrip_port", "ntrip_username", "ntrip_password" and "ntrip_gga". Any difference would orphan settings users have already stored. I prefer this to keeping literals and adding a comment, or to building keys from a prefix. Constants are what the class already offers, and they keep each key greppable as one whole string.

The timeout comparison changes from a long literal to an int constant. `ElapsedMilliseconds` is a long, so the int widens implicitly. The check stays a strict greater-than against 20000, and the existing comment about 20 s still matches. I am not changing what happens when the limit is hit. The error is logged, a `TimeoutException` is thrown, and the fetch task itself is still not cancelled. The GGA parsing in `OnRefresh` also stays as it is. A missing value yields true, the exact text "true" yields true, and anything else yields false.

Nothing outside this file should need editing for the refactor. Still, it is worth searching the project for other uses of these raw key strings. Any that turn up could move to the public constants later, but this change stays within the class.

A test should pin down the persisted contract. A fake `ISettingStore` should record the exact keys written by the save method, including the key used when a missing mount point is cleared. Feeding those same keys back through `OnRefresh` should restore every parameter. GGA cases for null, "true" and other text should keep their current results. For the timeout, asserting that a fetch never completing throws `TimeoutException` after the limit is enough. I would avoid tests that depend on precise wall-clock timing.